The pioneer start reply and the update-queue reply both carry a team's log list and its landmark, normal and cloud queue lists. Each handler stores them under the team with its own copy of the same checks and setters. Two copies can drift apart, so that a fix or a new queue type lands in one path and not the other. The goal is to store these four lists in one shared place, with no change in what ends up stored.

Right now this start handler returns early on an error response. Otherwise it checks Response.Result for each server class code it knows, casts the entry, and when the cast is non-null calls the matching TeamList setter for team_no. Four of those blocks are for RocPioneerLogList, RocPioneerLandmarksQueueList, RocPioneerNormalQueueList and RocPioneerCloudQueueList. They repeat line for line what the update-queue request does with its own reply. The route and chapter lists and the local notification queue list belong to this reply alone, so they stay here.

I am moving the update-queue handler's four blocks into an internal static helper on ReqApiPioneerUpdateQueue. It takes the result dictionary and the team number, and both handlers call it. I prefer this to copying the code into a shared base class or a new utility type. The update request already owns these lists, and a static method taking the dictionary needs no instance state. One side effect is ordering. The log list used to be stored before the route and chapter lists in the start handler. Now it is stored after them, together with the queues. Each setter writes a separate TeamList entry, so I don't expect this to matter, but it is worth confirming that no setter reads another list.

A missing key and a failed cast still skip only that one list, as before. The early return on error also still happens before the helper runs. A test should feed a start reply that holds all four lists and check that TeamList holds each one for the right team_no. Then it should leave one key out and check that the other three are still stored.